The interstitial rotation code in our ads manager misspells "interstitial" as "intertitial" in the dictionary field that holds the interstitial show functions and in the index that tracks which network is next. The doc comment on the network count carries the same misspelling. The typo makes the code harder to search and read, and it looks careless next to correctly spelled names like ShowAdmobInterstitials. I want the spelling corrected everywhere it appears, with no change in behaviour. The rotation order, the fallback between networks and the index wrapping should all work exactly as they do now.

The class keeps a dictionary called intertitialsDict that maps integer keys to Func<string, bool> show functions, plus an int intertitialIndex. Start fills keys 0 and 1 with Chartboost and AppLovin. It then sets key 2 to either AdMob or Vungle, depending on whether AppClient.StoreType is amazon. The show routine loops initializedAdsCount times and calls the entry at the current index. On success it logs and advances the index modulo initializedAdsCount, then returns true. On failure it just advances the index. The XML comment on initializedAdsCount also names intertitialsDict.

The fix is purely a rename to interstitialsDict and interstitialIndex, so both names match the spelling already used in the show methods. I'm renaming rather than adding aliases or wrapper properties, because both members are private fields. Nothing outside the class should depend on them, although I'll still search the project for any reflection or serialized references to be sure. The comment has to change as well, so it keeps pointing at the right field. The rewardsDict and rewardIndex names are already spelled correctly, so I leave them alone.

The "Incriment" spelling in the inline comments is a separate typo that I'm not addressing here. The rename keeps every expression identical: the modulo by initializedAdsCount, the loop bound, and the key-2 assignment for each store. Because initializedAdsCount is 2, the key-2 entry is probably never reached by the rotation. That is existing behaviour and I'm not changing it in this rename.

The compiler does the real checking here. Any usage I miss fails to build, because the old identifiers no longer exist. A quick test or manual check should confirm that, with two networks where the first fails, the second is tried and the index wraps back to 0 after a success. That shows the renamed index still rotates the same way.